The control-node relationship view shows each node in isolation. Nothing shows which node sits under which, so a user cannot see the control hierarchy at a glance. Each node should be visibly joined to its parent node (its LastCtlNode) by a connector that leaves the bottom of the parent and enters the top of the child. The connectors must line up with where the nodes are actually drawn on the canvas. The image that holds them is placed with the top-left node as its anchor, and the drawing has to agree with that placement.

The line-drawing class already has routines such as DrawHVLine, but nothing builds a picture from a list of CData_CtlNode objects. I want a constructor that takes the node list and the node width and height and produces a single frozen DrawingImage. Each node knows its canvas position through DrawPos and its parent through LastCtlNode, so a connector runs from the bottom centre of the parent to the top centre of the child. I draw it as an orthogonal elbow: down to the vertical midpoint, across, then down. This matches the right-angle style the class already uses, where a diagonal line would not.

The tricky part is the coordinate origin. A DrawingImage crops to the bounds of its geometry, and Stretch is None. If the image's top-left corner is not pinned down, the lines end up shifted relative to the nodes. I compute the minimum over all nodes of the bottom-middle point and add a zero-length LineGeometry there. That anchors the bounds at the spot where the caller probably places the image, which I still need to check against the calling code. That spot uses nodeWidth / 2 - 2, which presumably accounts for the pen width.

On edge cases: I skip a node whose parent is null or whose parent is not in the list, so roots and partial subsets draw no stray lines. An empty list gives an empty group. The brush reuses mLineMainColor darkened through base_ChangeColor. A test should check that a two-level tree yields three segments per child, and that the image bounds start at the computed anchor.